Every screen class repeats the same enter/exit/refresh lifecycle: an `entered` flag, the rule that nothing is saved before the screen was entered, and a refresh that becomes a first enter when needed. These copies can drift apart, and each new screen has to paste them again. The lifecycle should be defined once for all screens. Each screen should only describe how it binds its data and loads and saves its controls.

Today this bottleneck screen implements EnterScreen, ExitScreen and RefreshScreen itself. EnterScreen runs Bind, state.Load and LoadControls, then sets entered. ExitScreen does nothing until entered is set, and after that calls SaveControls and state.Save. RefreshScreen enters the screen if it has not been entered yet, and otherwise runs SaveControls, Bind and LoadControls. The schedule, Visio, audit and solution summary screens carry the same code, and only their private Bind, LoadControls and SaveControls differ. I'm moving that sequence and the entered flag into the shared screen base class. Bind and LoadControls become protected overrides here. This screen's SaveControls is empty, so I drop it and rely on the base class providing an empty virtual default. Screens that really save, such as audit and solution summary, override it.

The base class still needs checking. It must declare Bind and LoadControls as abstract or virtual, and SaveControls as virtual with a no-op body. Its ExitScreen must keep the guard against saving before entry. Its RefreshScreen must still fall back to a first enter. Tests should pin four things: ExitScreen before EnterScreen writes nothing, RefreshScreen before entry loads state, a later refresh saves before rebinding, and screens without SaveControls still compile and run.